The product batch stock report fails whenever any batch in the ledger has no expiry date recorded, so one batch without an expiry blocks the whole report. Not every stocked item has an expiry date, so this is a normal case. The report should list such batches like any other, with the expiry date left blank and stock worked out the same way. Batches that do have expiry dates should come out exactly as they do now.

Today the query groups the joined ledger rows by product name, quantity format, code, group name, product id, batch number and expiry date, then builds a ProductBatchStockList from each group. It nets InwardQty against OutwardQty for stock and orders by group name, then product name. The expiry comes from s.Key.ExpDate.Value, and the comment above it says every listed batch must carry an expiry. ExpDate on the key is nullable. So the first batch with a null expiry makes .Value fail, and nothing is returned. The rule is not enforced anywhere, so real data breaks it.

I will drop the .Value and pass s.Key.ExpDate through as it is, and change the comment to say such a batch gets a blank expiry. I do not want to filter out null-expiry batches, because that would quietly hide stock. Nor do I want a made-up date such as DateTime.MinValue, which would look like a real expiry. For this to compile, ProductBatchStockList.ExpDate has to accept a nullable value. No other file changes, so it probably already does, but I will confirm that. I will also check that whatever displays the report shows null as blank and does not format it as a date. ExpDate is part of the grouping key, so rows of one batch number with and without an expiry still come out as separate lines, as before. A test should use a batch with no expiry and check that it appears with a null ExpDate and correct net stock. It should also check that a mix of dated and undated batches keeps the existing order.